Reloading the match log panel with new data stacks new entries on top of the old ones, so stale or duplicated log lines show up. Each time the log is loaded, the panel should show exactly the current log and nothing left from earlier loads.

Right now `Init` in `MatchLogContr` adds one child per entry in `logJson_` under `table.gameObject` via `NGUITools.AddChild` and names each one "unit_" + i. Nothing ever removes the children from an earlier call. When `Load` is called again, probably when the user opens another match or the panel refreshes, the new units are appended next to the old ones. The table then shows both sets, and the names collide. The empty case has the same bug: if the new log is null or empty, old entries stay next to `noLogObj`.

My plan is to keep a list of the unit objects this controller creates, destroy them all, and clear the list at the top of `Init`, before the empty check. I could instead destroy every child of `table`, but that might remove objects the panel itself owns. Tracking only what I spawn avoids that. I use `DestroyImmediate` rather than `Destroy` because `Destroy` is deferred to the end of the frame. With `Destroy`, the old children would still be parented under the table when it repositions the new ones. A test should call `Load` twice with logs of different lengths, including an empty one, and check that the child count matches only the latest log.